The dunning module no longer builds against the reorganised shared libraries. The business-partner class, the contact-person picker, the FiBu dunning-level and parameter types, and the FiBu setup dialog now live in different namespaces or under new names. The partner's dunning level is also exposed differently now. The dunning form has to compile and behave as before against these libraries. That means loading customers and letters, deleting a letter, recalculating a customer's last dunning level, and opening the dunning parameter setup. The contact-person picker on the form should treat its documents as dunning letters.

Today the dunning form refers to types where they used to live. Its business-partner field and every helper that takes or creates a partner use GeschäftspartnerModul.Geschäftspartner. The contact picker is WindowsControlLibrary.AnsprechpartnerPicker. The current dunning level is FiBuModul.MahnStufe, and the setup dialog is FiBuModul.FibuEinrichtungDialog. In the libraries the form now builds against, the partner class sits in WaWi.Geschäftspartner and the picker in WaWi.Geschäftspartner.Ansprechpartner. MahnStufe and FiBuParameter moved into FiBuModul.FiBuEinrichtung, and the dialog is spelled FiBuEinrichtungDialog. So the form fails to compile, and the same break runs through the search panel, the list views and the Mahnung code.

I keep the using for GeschäftspartnerModul, because things like GeschäftspartnerTyp are still taken from it. I add usings for the new namespaces. Because both partner namespaces are then imported, a bare Geschäftspartner could become ambiguous. For that reason I write WaWi.Geschäftspartner.Geschäftspartner in full for the field, for the CreateGeschäftspartner calls in both selection handlers, for MaskeLadenFirma, for UpdateKundeOP and for the e-mail path. FormFailedException gets the same treatment in the constructor's catch block. I qualify it as FiBuModul.FormFailedException so the "Benutzerlimit" message box still fires for that exception type. The alternative would be aliasing whole namespaces, but explicit qualification keeps each site clear without guessing which imports collide. The other files in the module take the same approach for FiBuParameter, except that FillListView still reads Zahlungsfrist through a bare FiBuParameter.

The partner's dunning level is no longer a MahnStufe property. It is MahnStufeID, which holds the integer level. Two places write it. When a printed letter is deleted, the partner is rolled back to the letter's DatumLtzMahn and LtzMahnStufe before SaveLtzMahnung. UpdateKundeOP reads MAX(Mahnstufe) and MAX(dateLtzMahn) from the open items with eStatus 1. Both assignments move to MahnStufeID and keep the same values. In UpdateKundeOP, a null or empty result row still sets the level to 0 and leaves MahnungDate untouched. A NULL aggregate inside a non-empty row goes through Convert exactly as before, and I am not changing that behaviour here.

The picker previously carried BelegArt.Forderung, both in the designer block and in the constructor. The new picker's document-type enum is written unqualified and has a Mahnung member. Using Mahnung states what these documents really are, so I set it in both places to keep them consistent. Whatever contact filtering or defaults the picker derives from the document type probably shift from receivables to dunning letters. That is worth checking in the UI.

Beyond the form, the search panel, the customer list view, the Mahnung delete path and two more module files need the same namespace usings. Their FiBuParameter references also need to move to FiBuModul.FiBuEinrichtung. I also still need to look at files beyond these for leftover references to the old MahnStufe property or the old dialog name.

Mostly the build pins this down, but a few behaviours are worth checking by hand or in tests. Selecting a customer should load the partner and hand it to the picker. Opening a printed letter should load its customer. Deleting a letter should restore the partner's MahnStufeID and MahnungDate from that letter. After UpdateKundeOP, the partner should hold the maximum open-item level, or 0 when no row comes back. The parameter dialog should open and refresh the search afterwards. A FiBuModul.FormFailedException during construction should still show the user-limit message.